When a contour is drawn while the view is zoomed in far or panned so that its vertices project well outside the window, contour rendering can misbehave. Selected contours are filled and outlined, and per-edge styled lines are drawn, with screen coordinates far beyond what GDI+ handles reliably. All contour drawing should cope with off-screen coordinates the same way other clipped polylines already do.

Right now the contour painting passes projected points straight to GDI+. The selection outline uses g.DrawLines(penSel, pts), each styled edge in DisegnaContorno goes through g.DrawLine, and a selected contour is filled with g.FillPolygon(brushSel, pts), whatever the coordinate size. There is already a helper, DisegnaSpezzata, that clips polyline segments to LimiteSchermo (16000) before drawing. These contour paths simply skip it. The same pattern appears in the other view that draws contours from its own point array, so both need the same treatment.

For lines, I route every edge and the selection outline through DisegnaSpezzata. Each edge is a two-point array, which keeps StileLatoContorno's per-edge pen styling working. Filling is harder, because clipping a polygon correctly is more work than clipping a polyline. I pull the in-range test out of DisegnaSpezzata into EntroLimiti and use it to skip the fill when any vertex is at or past the limit. The outline still appears, so the selection stays visible. Name labels still use the averaged coordinates unchanged. A test should check that EntroLimiti rejects a point at exactly ±16000, and that a selected contour with one far vertex draws its outline but no fill.